Large payloads sent to the barcode scale in several packets are broken. Each packet's length header carries the size of the whole payload, not the size of that packet. The source data is also cleared after the first packet, so later packets are built from data that is no longer valid. When one packet is rejected, sending still goes on. And the final result of a download can read as success even when an earlier step failed. Multi-packet sends should be framed correctly, stop on the first failure, and report failure honestly.

In the chunked send, each pass of the inner loop writes a two-byte length header and then a slice of `bufferSrc2`. That slice is `rmLen` bytes for the last short piece and `onePackLen` bytes otherwise. The header, though, is built from `bufferSrc2.DataCount`, which is the full source length, so it only matches when the payload fits in a single packet. Worse, `bufferSrc2.Clear()` runs inside the loop right after the first packet is framed. Later passes then probably see a reset `DataCount` and read from a buffer that has been logically emptied. The header should use the length actually copied in that pass, which is `rmLen` or `onePackLen`. The clear should move to after the loop, once every slice has been sent.

The inner loop already breaks when `ScaleResponse` fails. The enclosing loop ignores that and goes on to the next item, so I add a check on `bResult` after the inner loop and break there too. Separately, at the end of the download, the reply to the closing frame (two zero bytes) overwrites `bResult`. A good final reply can therefore hide an earlier failure. I combine the two with `&&` instead. The closing frame is still sent and its reply still read even if earlier steps failed. That keeps the scale's session ended cleanly rather than skipping the frame.

A test should use a payload larger than `onePackLen`, including one that is an exact multiple of it. It should check that each packet's header equals that packet's byte count, and that the bytes joined across packets match the source. It should also check that a rejected middle packet stops all further sending, and that an early failure followed by a successful closing reply still yields a false result.